In the password-change handler, the user business-logic object is named `bllRule` and the old-password match count is just `n`. Both names mislead readers about what they hold. The variables should be renamed so the intent is clear, and behaviour must stay exactly the same.

The handler takes the current user's `USE_CODE` and creates a `BDUserBLL`, but stores it in a variable called `bllRule`, as if it were a rule object. It then calls `CheckUserAndPwd` and puts the result in `n`. The comment already explains that a count below 1 means the user code and old password matched nothing, so the variable name should carry that meaning too. The same instance is used again later for `UpdatePwd`. A pure rename to `userBll` and `matchCount` fixes this. I'm not changing the `< 1` check, the messages, or the `Convert.ToInt32` of `USE_ID`.

Both references to the BLL object have to change together, and so does the one use of the count. Otherwise the code won't compile. These are locals inside this method, so nothing outside it depends on the names. No new test is really needed. Existing checks should still show that a wrong old password produces "原密码错误！" and that a correct one leads to the save-success path.